AI scripts can't tell whether the AI's side went first, whether it has already evolved this turn, or how many evolve points it has spent. Because of this, card tags can't weigh evolving or turn order. Scripts should be able to read these three battle values by name, e.g. IS_ALLY_FIRST, so AI play choices can take them into account.

The variable evaluator maps each AIScriptTokenVariableType to a number from the player, field or owner. It already answers flags like IS_RESONANCE and IS_FIRST_TURN from the battle player, returning 1 or 0 and guarding against a null player. There is nothing for turn order or evolve state, so I'll add three cases next to those. IS_ALLY_FIRST reads player.IsFirst. IS_USED_EVO checks whether player.EvolveTurns contains player.Turn. USED_EP_COUNT returns player.UsedEpCount. Each follows the existing pattern of returning 0 when the player is null.

Reading EvolveTurns, which is a record of turns, is better than adding a per-turn flag. The same record can also back a game-wide evolve count in the function evaluator. The enum needs the new members, and the tokenizer probably needs them too. The battle player must expose IsFirst, EvolveTurns and UsedEpCount, and those need a check. A test should build a battle and confirm that the side that went second reads IS_ALLY_FIRST as 0. It should also confirm that the evolve values change after an evolve.